When a scan is captured, the saved image is built directly on top of the live camera buffer, mainBuf, and is not a copy. If the camera writes the next frame into that buffer before the image is saved, exported to PDF or disposed, the result can change, tear or fail. Every capture path in the scan form should produce an image that owns its own pixel data and stays intact no matter what happens to the buffer afterwards. File and folder paths should also stop relying on a hard-coded backslash and use the platform's directory separator.

Today each capture branch calls DelBackColor2 on mainBuf and then builds CAM1_img with the Bitmap constructor that takes a width, height, stride, pixel format and a pointer from getptr(mainBuf). A comment elsewhere in the class already spells out the catch: that bitmap reads the memory in place, so mainBuf has to stay alive and unchanged until CAM1_img is disposed. That holds for the sizes 3672×2856 and 2856×3672 on the 3672-wide camera, 2000×1600 and 1600×2000 on the 1600-wide camera, and the generic 图片宽度×图片高度 case. After creating CAM1_img the code goes on to save it as jpg, bmp, tif, png or gif, or passes it to 导出PDF函数, and those steps can take a while.

The cause is that nothing keeps the capture code from reusing mainBuf. The camera probably keeps filling the buffer, so an image that only wraps it can show a later frame, half of one, or memory that has moved. The invariant in the comment asks every caller to avoid this, and the code has no way to check it. I would rather make the image own its pixels at the moment of capture, so the comment stops being a rule callers must keep.

I'll add one helper, CopyBitmap24, with the same parameter list as the pointer constructor. Each call site then changes only the name it calls, and the width, height, stride and format arguments stay exactly as they are. That matters because there are many near-identical branches here and in the other capture routines (barcode, single/multi PDF, ID card and so on), and a one-token swap is easy to review. Inside the helper I plan to build a fresh Format24bppRgb bitmap, lock its bits and copy row by row from the source pointer. Its stride can differ from the source stride, so one bulk copy is not correct in general. Another option is to copy the whole buffer into a managed array in each branch first, but that scatters the same logic across every branch.

On edge cases: the stride passed in is still width × 3, and the existing comment says it must be a multiple of 4. The two fixed camera sizes satisfy that. The generic 图片宽度 path depends on the configured width, and copying row by row keeps the helper correct even when the destination pads its rows. Any temporary wrapper the helper creates around the pointer must be disposed inside the helper. The existing GetBmp disposal that follows each assignment stays where it is.

The path change is separate but touches the same lines. The code builds strFilePath from TextBox文件目录.Text, a literal "\" and strFileName. The shutter sound check builds a path to snap.wav the same way. I'll use IO.Path.DirectorySeparatorChar instead. On Windows this is still a backslash, so the resulting strings should not change there. VB's & operator turns the Char into a string without trouble. If the folder text already ends with a separator the path gets a doubled one, just as it does now. Other files in the class need the same treatment: the cursor path, SFZ_out.jpg, MyIMG, the ini path and the savepath drive lookup, which uses IndexOf.

A test should fill mainBuf with a known pattern and create CAM1_img through each branch size. It should then overwrite mainBuf and check that the pixels, dimensions and pixel format of CAM1_img have not changed. A second check should confirm that the saved file paths on Windows are byte-for-byte the same as before.